When a test starts or restarts the game, the previous run's engine is emptied, but its game-server connection is never closed. The old session can stay alive and get in the way of the next run. Each start or restart should first make the earlier run quit cleanly, connection included, and then reset the engine.

In the test harness, Start and Restart each call EngineLoop.Reset() and then load the Splash scene. Reset empties the engine, but nothing tells the earlier run to quit first, so its game-server connection probably stays open. New tests, such as the VS mode and gameplay suites, create server rooms, seats and other players. A lingering session from a previous test could keep a user in a room or a seat, or cause a double login, and tests would then depend on their order. I'll add one private helper that calls EngineLoop.Quit() and then EngineLoop.Reset(), and have both Start and Restart use it, so the two paths cannot drift apart.

Quit must come before Reset, so the quitting objects still exist when their shutdown code runs. I still need to check that EngineLoop.Quit exists and that calling it with nothing running, on the very first Start, is harmless. A test should show that a restart leaves no stale user or room on the server.